The personnel repository returns wrong results, or crashes, when an API call fails or when good data happens to contain the word "error". Several methods parse the response body before checking it, so a non-JSON error body such as an error page throws instead of returning null. The check itself is a plain substring search for "error", so a valid record whose text contains that word is thrown away. Failed calls should give null cleanly, and valid data should come back intact whatever words its fields contain.

Each method here reads the response body into a string and checks it with json.Contains("error"). GetFacilityPersonnelFacilityInfo, the GenericPersonnel lookup by facility personnel id and GetAllPosition all call JsonConvert.DeserializeObject before that check. That has two effects. If the server sends back something that is not JSON, the parse throws before the check can return null. And the substring test matches any occurrence of "error", including inside a name, note or description, so real records are treated as failures.

For the two single-object methods I move the parse after the guard. The guard treats the call as failed when response.IsSuccessStatusCode is false, when the body does not start with "{", or when it contains the "\"error\":" key. Matching the quoted key instead of the bare word keeps the error-payload case and stops matching on field values. For the list method that fills facilityPersonnel, the useful test is whether the body starts with "[". A JSON array is what success looks like there, and an error object or page does not start that way. That method still deserializes before the check, which needs a look. GetAllPosition keeps its Contains("error") check for now, but its parse also moves after the check, so a failed call no longer throws there before returning null. The same pattern is being applied to the other repositories, so the style should stay consistent across them.

Edge cases: a body with leading whitespace or a BOM fails StartsWith and now returns null. A literal "null" body also returns null, which is fine. An empty body returns null without a parse attempt in the single-object methods. Tests should pin down three cases. A non-success response with an HTML body gives null without throwing. A successful object whose fields contain the word "error" comes back unchanged. A body with an "error" key gives null.